In CharacterControl, the loops that set collider layers and fill the renderer list copy each collection into a throwaway local array first. This adds noise and makes the code harder to read. Clean it up without changing behaviour, so that layer assignment and renderer collection work exactly as they do now.

Right now the layer-assignment branch copies `colliders` into a local `CharacterControlCollider[] array` and loops over that. The friend-or-lower branch sets each collider to the "Character" layer, and the else branch sets it to "Enemy". Both branches declare their own `array` local for nothing. The renderer code does the same thing: it stores `GetComponentsInChildren<Renderer>()` in `componentsInChildren` and then loops over it to add each renderer to `renderer_list`. None of these locals is used anywhere else, so they only add lines.

I'll loop directly over `colliders` and over the `GetComponentsInChildren` call. I won't restructure further, for example by merging the two branches into one loop with a computed layer name, because this should stay a purely mechanical cleanup. The semantics are the same: the call runs once and the collection is enumerated once. The `renderer_list_get` guard stays as it is. There is no new behaviour to test. Existing checks should still confirm that friends land on "Character", enemies on "Enemy", and that `renderer_list` fills with every child renderer.